Reassigning an edge's second vertex (vertexIndex1 on ILevelEdgeInternal) in LevelGeometry is unreliable. When the new index happens to equal the edge's first vertex, the assignment is silently dropped and the edge keeps its old end. When the index is set to the value it already has, the edge-id bookkeeping runs anyway. The setter should behave like the vertexIndex0 setter: do nothing only when the value is actually unchanged, and otherwise update the edge and its id.

The vertexIndex1 setter returns early when _vertexIndex0 equals the incoming value. It should compare against _vertexIndex1, which is what the vertexIndex0 setter does with its own field, so this is a copy-paste slip. This causes two faults. If a caller moves the second end onto the index of the first end, nothing happens: the id is not recomputed, the owning sector is not told, and _vertexIndex1 stays stale. If a caller writes the value the edge already holds, the setter goes on and calls _levelGeometry.OnChangeEdgeId and the sector's UpdateEdgeId with identical old and new ids. Whether those calls cope with equal ids still needs a look, since a remove-then-add on one key could drop the mapping.

The fix is to compare against _vertexIndex1, which makes the two setters symmetric. I'm not adding separate handling for a degenerate edge where both ends share a vertex. The vertexIndex0 setter allows that case, so it is left to the callers. A test should set vertexIndex1 to the edge's vertexIndex0 and check that _vertexIndex1 changes and the edge's id follows GetEdgeId. It should also set vertexIndex1 to its current value and check that the edge stays findable by its id, both in LevelGeometry and in its sector.